The account title settings screen crashes when its list is empty. Clicking the buttons that act on the selected row (edit, the abstract/summary edit, delete, move up, move down, toggle use) on an empty grid throws a null reference error instead of doing nothing. These buttons should simply be no-ops when there is no row to act on, and delete should not ask for confirmation in that case. The add/edit dialogs these buttons open are also closed but never released, so their resources linger after each use. They should be released properly.

Every row-based handler in this form starts by reading `DGV.CurrentRow.Index` and turning it into a `uint` with `uint.Parse(...ToString())`. When the grid has no rows, `CurrentRow` is null, so the first property access throws. This happens in `Btn_edit_Click`, `Btn_delete_Click`, the up and down handlers, the handler that records `selectedRowIndex` (probably the use toggle), and the handler near the top of this section, which is probably the abstract edit. `Btn_delete_Click` is slightly different: it shows the OK/Cancel confirmation first, so the user is asked "科目を削除します" about nothing before anything fails.

The simplest fix is to return early at the top of each handler when `DGV.CurrentRow` is null. I could disable the buttons whenever the grid is empty. That would mean keeping enabled state in sync at every place the list is reloaded, and I would still want the guard. Catching the exception would hide real bugs. In delete, the guard goes before the `MessageBox.Show`, so an empty list produces no dialog at all. In the others, it goes before the first use of `CurrentRow`. The other list forms in the project have the same pattern, and I'll give them the same guard so behaviour is consistent.

The dialogs opened from `Btn_add_Click`, `Btn_edit_Click` and the first handler are shown modally and then `Close()`d. A form shown with `ShowDialog` is not disposed by `Close`, so I'll add `Dispose()` right after each `Close()`. The `Close()` already runs after the result is handled, so disposing there covers both the accept path and the cancel path. The tab settings form and the other list form have the same leak and need the same treatment. I'm not changing the wraparound when "up" is pressed on row 0. That is a separate issue.

A test should construct this form with fresh, empty managers, show it, and invoke the edit, abstract edit, up, down and use handlers with no rows present. It should assert only that none of them throws. Delete stays out of that loop because it would pop a message box if the guard were missing.